Each time a scene with the metrics components loads, their reset handlers are registered with the metrics reset event again. After a few reloads one reset runs the same handler several times. Each handler should be registered once, no matter how often the scene is loaded.

Right now `MetricsCoinPickup` subscribes `OnReset` to `Metrics.onReset` in `Awake`, and `MetricsPlayerDeathEvent` does the same in `Start`. `Metrics.onReset` is static, so it outlives the scene, and nothing ever takes a handler off it. For the death event, `OnReset` is probably static too, so every new instance adds the same delegate again. The invocation list grows with each load, and one reset fires the handler as many times as the scene has loaded.

The obvious other fix is to unsubscribe in `OnDestroy`. That would break the death-count case. The handler is meant to stay after the component is gone, so the next game's reset still clears the count. So instead I remove the handler right before subscribing it. That keeps it registered once and still lets it outlive the component.

I still need to check that `Unsubscribe` does nothing harmless when the handler isn't registered yet, since that happens on the very first load. For the coin pickup, whether this helps depends on whether its `OnReset` is static. That needs a look. Other metrics components probably follow the same pattern and should get the same fix.

A test should load the scene twice, fire `Metrics.onReset`, and check that each handler runs exactly once and the death count ends up cleared.